The FPS suspension, revoke and cancellation screens do not agree on how they identify a business process. Some view models compare against bare numbers (1041, 1042, 1044). This one uses entries from the shared CommonEnumAndInts.BPId enum. Readers have to cross-check which number means which process, and a typo in one place would go unnoticed. I want every FPS view model to name these three processes the same way, from a single module-local definition, with the underlying values and the screens' behaviour left exactly as they are.

In this view model, intBusinessProcessId is compared with CommonEnumAndInts.BPId.FPSSuspension, FPSRevoke and FPSCancellation in four places. The first is the forward check from the inspection step, which applies only to suspension and revoke and requires inspection entries and transferred ration cards. The second is the save path, where a switch resets SuspensionId, the create and update dates and the user ids on the matching user control. The third is the load switch. The fourth is the pair of LoadDocuments calls that fetch suspension documents from the linked header for revoke and cancellation. The sibling view models do the same branching with raw literals in their switches, their Add and Edit rights checks, and GetRationCardReAllocatedRefresh. Their own comments say 1041 is suspension, 1042 is revoke and 1044 is cancellation.

The problem is not a wrong value. The same three identities are spelled two different ways across files that otherwise mirror each other. One file's load switch is almost a copy of this file's, but one uses an enum from a shared common assembly and the other uses magic numbers. That makes it hard to be sure the two are equivalent. Anyone adding a process or changing a value would have to find every literal by hand.

I could convert the literal-using files to CommonEnumAndInts.BPId, since this file already does. I prefer a small enum that belongs to the FPS module and lists only Suspension, Revoke and Cancellation. The FPS screens care about exactly these three. Keeping the names next to the code that switches on them reads better than reaching into a broad shared list. It also keeps this cleanup away from whatever else depends on the common enum. Each use site keeps its (int) cast, because intBusinessProcessId stays an int and the case labels need constant ints. The enum's backing values must match the literals the other files use today, 1041, 1042 and 1044. They probably match the old BPId entries as well, but I need to confirm that before swapping, because a mismatch would silently change which branch runs.

Some edge cases must behave exactly as before. The revoke and cancellation branches still call LoadDocuments with rowFPSHeader.LinkId.Value and the suspension id, so a null header or LinkId still throws as it does now. The forward validation must still skip cancellation. Suspension must still treat a null transfer list as blocking, while revoke only checks a non-empty list. The save switch must still leave the other two controls untouched.

Beyond this file, every other FPS view model that compares against 1041, 1042 or 1044 needs the same treatment, including the Add condition, where && binds tighter than ||. Any leftover literal brings back the inconsistency. While I am in those files, the approve workflow lookup is named GetApproveWorkTypeFlowId, which is out of step with GetInspectionWorkFlowTypeId. I want to rename it to GetApproveWorkFlowTypeId and update all of its callers.

A test should pin the enum's integer values to 1041, 1042 and 1044. For each process id, it should also check that the load and save branches touch the expected user control, and that revoke and cancellation request suspension documents for the linked header.